The ads tests each carry their own copies of chores every test suite needs: loading the seed store and writing it to the data folder, reading bucket records back, drawing test PNGs, and typing the player and back-office logins. Other suites do the same work in slightly different ways, so the copies drift: the player login here even goes through a different screen path than elsewhere. I want the ads tests to use the shared test-app support for all of this, so a change to login or store handling is made once. The ads behaviour they check must stay exactly the same.

Right now the ads tests build their world by hand. StartWith reads stubs/Kii/seed.json itself, adds the admin, ana, the Usrs record and group g1, and writes kii.json into the start folder. It also draws banner.png, square.png and bus.png there with StbImageWriteSharp and writes a 300-byte ad.mp4. Records parses kii.json by hand, and File builds data-folder paths. Admin is a string constant that the tests prepend to their commands, and Player types its own registration-screen login. The news and avatar suites keep their own versions of the same plumbing, which is why it should move into the shared App class.

App is gaining StartWith(edit, prepare), Store, EditStore, Records(bucket), Png(width, height), LogIn and BackOfficeLogin, and the news and avatar suites are moving onto them as well. For this file, StartWith becomes a thin layer over App.StartWith. The user, Usrs and group edits stay in the edit callback. ad.mp4 goes into the prepare callback because it is not part of the store. The caller's edit loses its dir argument, since nothing in it needs the folder any more. Records goes away in favour of App.Records. That helper takes the full bucket key, so the calls become "buckets/Ads" and "buckets/ClicksViewsPerCode". The local Png helper and the StbImageWriteSharp import go too.

Pictures are now made on demand with App.Png, which writes a black PNG of the given size next to the data folder and returns its path. The tests pick App.Png(320, 50), App.Png(172, 220) and App.Png(300, 300) directly. The file names no longer matter, because the ads code only looks at the picture's size. AddAd still copies a 320 by 50 picture into kii_bodies under the ad's title and points the record's url at it. Since it no longer receives dir, it uses App.DataDir. That holds only if App.DataDir is the same folder that Start hands to the edit callback, and only if nothing clears it after edit runs. Both are probably true, because App.StartWith writes kii.json into dir from inside that callback, but I still need to check it in App.Start.

Admin turns from a prefix string into a function. It calls App.BackOfficeLogin with the admin's credentials, then runs "GoTo ADS_VIEW" followed by the test's commands and returns that run's screen. The command sequence is the same as before: it still goes through BACKOFFICE_LOGIN and sets BackOfficeLoginPanel.emailInput and passwordInput. Player changes more. It used to go to REGISTER_VIEW and set RegisterPanel fields. Now App.LogIn goes through RegisterViewController.GoToSignInPanel and sets RegisterViewController.emailInput and passwordInput. Player's returned output is only the run after login, but that run ends with "show Banner", so what it captures is unchanged. I would want the player test to pass through this other entry path, since it is the one the shared helper commits to.

The risks are small. The video pick must still resolve, which means ad.mp4 must be in App.DataDir by the time the admin picks it. Each picture must still be created at the size that drives the acceptance rule. The 300 by 300 square must still be saved without its body, and the 320 by 50 banner must still be accepted. Ad bodies read from kii_bodies must still load as the banner picture for the player.

No assertion changes. The suite should still show that the Umbrellas, Bus and Clip ads are created and listed. It should show that a wrong-size banner lands without its _bodyType. It should show that views, clicks and the PROMO7 per-code record are counted, with three ClicksViewsPerCode rows. It should show that Paris gets only the "Everywhere" banner, and that the promo filter lists only PROMO7's row. If these pass unchanged on the shared helpers, the refactor holds.